The main table screen has no way to reach the reports. Staff can open tables, change or merge tables and print bills, but they cannot view sales or other reports for a period from there. There is a button "Báo cáo" (Reports) on the main screen that opens a reports menu. That menu lists the available reports and lets the user run only those their rights permit, after choosing a from/to date range. This matters because managers need period reports without leaving the point-of-sale screen.

The main form is the hub of the app. It loads the tables with load_tables() and carries a row of SimpleButtons: btnChangeTable ("Chuyển / Ghép / Hủy bàn") and the two bill-print buttons. Each button is declared as a field, built in InitializeComponent, positioned, and wired to a Click handler. None of them leads to reporting. So the need is simply an entry point that the form lacks. The report logic itself sits in a separate menu form, FrmReports, plus a date-range picker, FrmGetDates, that stores dates into cSystemLib.m_frdate and m_todate.

I'll keep the main form's part thin. I add btnReports alongside btnChangeTable, following the same designer pattern: TabIndex 8 after the change-table button's 7, Location (440, 180), Size (130, 23), added to Controls. The click handler just calls new FrmReports().ShowDialog(). A modal dialog matches how the other sub-screens open, and it keeps the table view from changing underneath while a report runs. The rights filtering and date selection live in the menu and picker forms, not here, so the main form needs no knowledge of the current user's rights. I won't reload tables after the dialog closes, since reports don't change table state. The position should be checked against the existing buttons on the running form so nothing overlaps.

The test that matters sits at the menu level. As user 2, FrmReports should show 17 rows, and btn_Confirm should be enabled only when the rows whose TT is 1, 2, 3, 6, 7 and 8 are focused. On the main form, the only thing to confirm is that the button is present and opens the menu.